In the plan add form, if the user shortens the plan name so it is shorter than the selected account's name and then picks a category, the form fails instead of taking the category. The "(category)" fragment should go at the end of the shorter name, so that "房租" with 其它支出 becomes "房租(其它支出)".

When a category is picked and no category fragment has been inserted yet (_oldCateName is empty), the handler inserts "(name)" into txtName.Text at _oldAccName.Length. It assumes the account name still leads the text. If the user has cut the text shorter than that name, for example to "房租" after choosing the account "工资卡", the index is past the end of the string. String.Insert then throws ArgumentOutOfRangeException. I clamp the index with Math.Min(_oldAccName.Length, txtName.Text.Length). The fragment still goes right after the account name when the text is long enough, and otherwise at the end. I considered checking whether the text really starts with the account name, but that would change behaviour for longer texts I don't want to touch. The Replace branch for a later category change stays as it is.

I also update the comment. A test should open FrmAddIn for an OutPlan, select an account, set the name to "房租", pick 其它支出, and assert the name reads "房租(其它支出)".